The config-line parser is hard to read. The boolean options checkquery and nolog each build a throwaway local through an if/else. Locals have opaque names such as strArr, str1, al, pp, fg, dr, parArr, pos1, bedType and HostStrArr. Two private helpers are named inconsistently: one is lower-case fastcgi and the other is misspelled ParsDeniedDirs.

I want this file tidied so the parsing logic reads clearly and the helpers follow the same naming convention as the rest of the class. Behaviour must not change. Every config key must parse exactly as it does today, because existing configuration files depend on it.

The parsing switch handles each config key inline, and several branches carry noise. For checkquery and nolog it declares a bool, sets it to false, and then sets it again through an if/else. It finally copies it into checkQuery or noLog. The test itself is the same in both: data lowercased and compared to "true", "on" or "yes". I can assign the result of that expression directly, with the same three comparisons in the same order. Any other value, including an empty string, still yields false.

The rest is naming. The deny and allow branches split on ',' and ';' with RemoveEmptyEntries into arrays called strArr and str1. Calling them denied and allowed makes the two branches read as a pair. In aspnet_exts, the list al collects extensions that are not already in Utils.DefaultAspNetExtensions, so extensions is the honest name. The merge into aspNetExtensions, the early break when the count is below 1, and the duplicate check all keep their logic.

The two helpers get renamed as well. The method called fastcgi becomes ParseFastCgi and ParsDeniedDirs becomes ParseDeniedDirs, which matches ParseHosts. Both are private and called only from the switch, so updating the fastcgi/fastcgi.add and denydirs branches should be enough. I still want to search the project for any other caller before renaming. Inside ParseFastCgi, pos1 is really the index of the first colon and bedType is the backend type. The Split result on ':' holds the address fields, the list of extensions is the extension list, and m is the BackendTarget being built. Inside ParseDeniedDirs, the y/dr pair becomes entry/dir, and dir is initialised straight from entry.Trim(). In ParseHosts, HostStrArr becomes hosts.

I'm deliberately not touching the quirks that the comments already record. ParseFastCgi takes the address as the text between the first and second colon, so an IPv6 address would break. It falls back to 9000 when the port is missing or unparsable. ParseDeniedDirs strips as many characters as the root URL has without checking the prefix, and it drops the second character of a "~" entry unchecked. Fixing any of these would change how existing config files are read, and this task is only about readability. I'll also leave the repeated data.ToLower() calls as they are rather than caching the value, to keep the edit minimal.

The edge cases to keep identical are these. An empty data string for checkquery or nolog must still produce false. A denyfrom line that is only separators must still break without adding anything. An aspnet_exts line made only of built-in extensions must leave aspNetExtensions untouched. A fastcgi line whose type prefix has fewer than 3 characters before the colon must still return early. A socket entry with an empty path must still add no backend.

A test should feed a fixed set of lines through the parser and compare the resulting state. That means checkQuery, noLog, ipDenyList, ipAllowList, aspNetExtensions, denyDirs and backends, with Kind, Host, Port, SocketPath and ServerNames. The cases should cover "Yes", "ON" and "off", as well as ".PHP, .php4|tcp:127.0.0.1:9000". They should include a tcp entry with no port and a socket entry. Deny dirs should be tried with "/", "~/" and plain prefixes. The results must match what the current code produces.